The market-data callback code no longer builds against the current logging library and the renamed subscription manager. The logger's entry point now sits in a class that has the same name as its namespace, so the existing `IxveZa.Write(...)` calls don't resolve. Several log level and category names we use (WARN, DEBUG, HISTORYTICK, CANDLESTICK, MARKETDEPTH and others) no longer exist. The subscription class called on disconnect has been renamed. I want the callbacks compiling again with the same behaviour: same disconnect order, same early returns, and every message still logged at an equivalent level.

At present `KnMsCallback` imports the logging namespace with `using IxveZa;` at the top of the file. It calls `IxveZa.Write(IxveZaEnum.X, ...)` throughout. With `Write` now living on a class `IxveZa` inside the namespace `IxveZa`, the bare name `IxveZa` binds to the namespace. `IxveZa.Write` then looks for a member of the namespace, not the class, and every logging call fails to compile. The cause is only the name collision, not any change in how `Write` is called. The format strings and argument lists can therefore stay exactly as they are.

I could fully qualify every call as `IxveZa.IxveZa.Write`, but that touches dozens of lines in this file and in each sibling file that logs. Instead I'll put an alias, `using IxveZa = global::IxveZa.IxveZa;`, inside `namespace ElteRio`. An alias declared inside the namespace body wins over the outer namespace name, so existing call sites bind to the class with no edits. The `global::` prefix keeps the lookup from wandering into anything under `ElteRio`. The file-level `using IxveZa;` stays because `IxveZaEnum` is still reached through it. The same alias goes into the other ElteRio files that log, including the data centre, the Ms wrapper and the candlestick adapter.

The enum members need a mapping, not just a rename. WARN becomes WARNING, which covers the three early-return warnings in the instrument query response: empty ID, null ID and no matching product. The real-time quote push used DEBUG and now uses Trace. That keeps the highest-frequency message at the most verbose level, so it doesn't flood normal logs. The per-stream categories move to names that match the callbacks. HISTORYTICK becomes RspTickHistory, CANDLESTICK becomes RtnCandlestickData, TRADEDETAIL becomes RtnMarketTradeDetail and HISTORYTRADEDETAIL becomes RspMarketTradeDetail. MARKETDEPTH becomes RtnMarketDepthPrice and MARKETDATAL1 becomes RtnMarketDepth. I should still check how the library filters these categories, so that each stream stays enabled or disabled the way it was before. In the other files, Info becomes INFO and DEBUG becomes Trace in the same spirit.

On disconnect the handler calls `SetUnsubAll` and `ClearCandlestickSubcription` on what was `ElteRio.ISM.SubcriptionClass`. Both calls now go to `KnInstrumentSubcriptionManager`. The order matters, as the existing comment says. Subscriptions must be cleared before `KnDataCenter.MarketConnectStatus` goes false and before `KnReceiveData.PushMarketDisconnected()` runs, so that a listener that resubscribes starts from an empty set. I'll keep the two calls in place and only change the type name. I still need to confirm the renamed manager exposes both methods with the same meaning.

Other compile breaks travel with this work. The side enum used in position lookups is now `KNTSide.Bull`/`Bear` instead of `Buy`/`Sell`. Those keys are built with `ToString()`, so I need to check that stored position keys are built the same way. Otherwise lookups would silently miss. The candlestick adapter also swaps its `DorriVik.KnPlugin` import for `DorriVik`.

For tests, the first check is that the solution builds. Beyond that, a test should drive the disconnect callback and assert three things: the subscription sets are empty, the connect flag is false, and the disconnect notification fires only after both. The instrument response should still drop records with an empty or null ID, and records with no matching product, without adding them to the batch. A logging sink check should confirm that each callback writes under its new category and that the quote push lands at Trace.